The game test base class has no way to drive a test the way a player does, and it cannot look up UI objects that sit below a nested parent. The new menu and screen tests need to type player commands, bring up the menu scene, get at the current game state, and find nested buttons and labels.

Right now the base test class gives me Run, Click and Find, among other helpers. Find loops over every Transform but looks up the path only from root transforms, because it checks t.parent == null. So a path such as "CenterAnchor/SlotsHolder/..." is found only if CenterAnchor is itself a root. Partial paths such as "CenterAnchor/BtnStoryMode/SPHeart" fail whenever their first element sits under something else. If I drop the root check and call t.Find(path) on every transform, the path resolves under any parent. I also want the doc comment to say the result may be inactive, since Transform.Find does return inactive children. One risk is ambiguity: if two subtrees match, the first one found wins. The tests should use paths specific enough to avoid that.

I'm adding three helpers. Do forwards to Program.Command, so the tests use the same typed commands ("click BtnSpin") as the console runner instead of a second way of sending input. LoadMenu registers the scenes, loads level 1 as the splash does, and runs for 2 seconds so the menu has come in. State<T> returns the component on Game.instance. The tests should check that a nested path is found and that Do clicks do reach the buttons.